The generator scripts carry needless clutter. MissGenerator keeps a one-use local just to call setLaunch, and one of its comments mixes the English word "variables" into Japanese text. Behaviour should stay exactly the same while the code reads more cleanly and consistently.

Inside its loop, MissGenerator builds setPos, fetches the MissMotion component into a local named mContorl (a misspelling), and then calls setLaunch on it with setPos, PopupDistance and PopupTime. The local is used only once, and it sits between blank lines that add nothing. The comment above the InstanceMotion field says "インスタンス格納variables", which mixes languages. The rest of the file's comments are probably all Japanese, so I'll write 変数 there. PolyFieldDropItemGenerator gets the same kind of tidy-up, where temporaries copy fields, or multiply LaunchTimeBetween by g, before setLaunch.

I'll chain GetComponent<MissMotion>().setLaunch directly on InstanceMotion[g] and drop the local. Renaming it to fix the typo would still leave a variable that does nothing. Behaviour doesn't change. If the component is missing, the call still throws a NullReferenceException, just as it did before. The argument order and values must stay the same. A play-mode check that each instance still launches from the same setPos with the same distance and time is enough to confirm this.